Looking around on a touch screen is only half there. Dragging a finger turns the player left and right, but it cannot tilt the view up or down. Pitch can only come from mouse look, and that works only because building the game scene hides the cursor. A vertical drag should tilt the view the way a horizontal drag turns it, still without digging. The scene should stop hiding the cursor on its own, and the command script needs a `cursor hide|show` command so runs can switch mouse look on.

Right now the scene setup that adds the MainCamera and its MouseLook also sets Screen.showCursor = false. That quietly turns mouse look on for every run. Since touch drags only change yaw, the play tests that need a downward view use "mouse 0 -6", and the mouse-look test has to set Screen.showCursor directly. I want the touch drag handler to apply the vertical part of the drag to the camera's pitch, using the same clamp that mouse look uses. I also want to drop the cursor hiding from scene building, so the cursor state becomes an explicit choice and not a side effect of loading the scene. Scripts and tests then need a way to set that state. I'm adding a "cursor hide|show" command next to "mouse" in the script runner, accepting only those two words, and listing it in the help text.

The tests should pin down several things. A drag from (400,240) to (500,160) should give a yaw of 22.5 and a camera localEulerAngles.x of 30, and the hotbar should still not gain grass. Holding still after a vertical drag should still dig the block under the camera's forward ray. Mouse movement should do nothing while the cursor is shown, and after "cursor hide" it should turn the view and stay clamped. I still need to check whether anything else relied on the cursor being hidden at startup.